The navigation panel's fonts and size handling need cleaning up. Highlighted sub-items and section labels still draw in Microsoft YaHei, while the rest of the UI is moving to Alibaba Sans, so the panel looks out of place. The screen-size and font choices are also spelled differently from file to file: the same tier is FullHD in one place and CS1366X768 in another, and YaHei has more than one spelling. That makes it easy to wire the wrong tier. The panel should render in Alibaba Sans and use the same size and font names as the rest of the app. Its images and widths per tier must not change.

This file drives the collapsible navigation panel. When a sub-item is selected, it is repainted with a dark blue background, white text and a Microsoft YaHei font at its existing size. The section label for the active group gets a pale background, blue text and a font resolved from a separate YaHei member written in Chinese characters. Hover, leave and the fold toggle each branch on defaultCurrentSizeType. They compare it against FullHD, SuperHD and Ultra_HD and pick the resources with suffixes _1050, _1440 and _1920. Folding also sets the panel width and the search icon size, which is 15 by 16, 20 by 21, and so on per tier.

The need is naming. The size enum is being settled on one set of names that carry the resource suffix: CurrentSize1050, CurrentSize1440 and CurrentSize1920, plus CurrentSizeUnknown for "not given". The auto-size helpers move from CS1366X768, CS1440X900 and CS1680X1050 to those same names. The font enum moves from the YaHei variants to AlibabaSans and AlibabaSansMedium. The old members this file relies on are probably going away, so it must follow. Otherwise it stops compiling or keeps pointing at YaHei.

I map FullHD to CurrentSize1050, SuperHD to CurrentSize1440 and Ultra_HD to CurrentSize1920. The images inside each branch already carry those suffixes, so the mapping is read straight off the resources and nothing about which picture appears changes. For fonts, the selected sub-item gets regular AlibabaSans and the section label gets AlibabaSansMedium. That keeps the label visually heavier than the item, as two distinct YaHei entries probably intended. I could have collapsed the three if/else chains into a lookup keyed by size type. But that is a restructuring the renaming doesn't need, and it would risk the fold widths and search-icon sizes. I only swap the names.

Several edge cases stay as they are. A size type outside the three tiers, including CurrentSizeUnknown, still falls through every branch. So hover and leave leave the images alone, and the toggle flips isUnfold without resizing anything, just as today. The fonts are built from whatever string GetEnumDescription returns. If the description is wrong or Alibaba Sans isn't installed on the machine, WinForms probably substitutes a default family silently rather than failing. So I need to check the enum descriptions and that the font ships with the app. The comment above the toggle still names FullHD, SuperHD and Ultra_HD for the widths, which would read stale once the tiers are renamed.

Other places must agree. The auto-size helpers and the navigation/search code that renamed OperationPreset to Preset0 through Preset3 are part of the same sweep. Anything else still using FullHD, CS1366X768, None, Set_Up_n or the YaHei members will break at build time, and that is useful. I also want to confirm that GetCurrentSizeType returns the new members with the same tier boundaries as before. One of the helpers is commented "1440x900 and 1680x1050 share 14", and after the rename that holds for CurrentSize1440 and CurrentSize1920. If the detection assigned screens differently, the panel would load the wrong resource set.

A test should check that each of the three size types selects the _1050, _1440 and _1920 pressed and normal images for both fold states. It should check that the fold widths and search-icon sizes per tier are unchanged. It should check that an unknown size type changes neither images nor width. It should also check that the two font members resolve to the Alibaba Sans family names expected, with the sub-item and label keeping their original point sizes.